The runtime's app-defined value kinds are identified by bare negative numbers, such as -102 for type codes and -105 for slice ranges. These magic numbers are repeated across the parser, unparser, formatters, value converters and functions. The code is hard to read, and any mismatch between sites goes unnoticed. Each kind should be referred to by a clear shared name, and behaviour should stay exactly as it is.

In the unparser, two switches dispatch on appTypeNum using raw literals: -106, -101, -102, -104 and -105 go to UnparseSystemAppDefinedValue, and -103 goes to UnparseMatchExpression. The second switch then turns each code into text: plain identifier, quoted name with doubled single quotes, namespace, braces for regex, or a slice range. The same numbers appear in the formatter, the string converter, the slice support code and the parser, with -100 for error codes and -109 for ignored macros. Nothing but comments ties a number to its meaning. A typo such as -103 for -104 would compile quietly and route a value to the wrong unparse path. I'll bring in a single set of named constants in the RuntimeAppDefinedValue type and use them at every site. I'm choosing constants over an enum because appTypeNum, Variant.CreateAppDefinedValue and AppDefinedValue.Create all take plain integers. An enum would force casts at every call and would not work directly as an int case label.

Every name has to map to exactly its old number. The values still live in serialized formulas and in external code that passes raw integers, so any remapping would change parsing and rendering. The parser needs a using for the Values namespace to reach the type. The other users of these codes across the project, which are also changing, still need a look. Tests should pin down a round trip for each kind: parse, unparse and format give the same text as before. That covers 'O''Neil' quoting, braces around regex, slice ranges, #TypeCode and #Slice labels, and the ArgumentOutOfRangeException for an unknown code.